The report queries in the CDbContext partial class no longer build now that the data-access code has to reference the LinkedPOS integration kit. The base class name is ambiguous. The column-list helper calls no longer match its signature. The filter operator and image-type identifiers these queries use are not the ones the shared filtering layer provides. I want the sale-order report and detail queries to compile against the integration kit. They should still produce the same SELECT column lists, the same equality filters on order id or invoice number, and the same DefaultImage alias on the joined item image.

This file is one partial of CDbContext, and it currently derives from a bare CDisposable. Once the integration kit namespace is imported, which the other partials already need, that name probably resolves in two places. Every partial has to agree on the same base type, so I qualify it as ElteRio.Common.CDisposable here, just as in the sibling files. That keeps the class inheriting from the same common base it had before.

The sale-order list query builds its SELECT with CDbCmdBldr.GetColumnsList. It passes the type followed by a loose run of names to exclude: AccountNumber, AccountName, Mobile, City, and so on through SaleOrderStatusName. Those names are not SaleOrders columns. The joins below supply them under aliases, which is why they are left out. The other partials now wrap their exclusions in an explicit string array. I do the same here, which suggests the helper no longer accepts the loose form, or accepts it ambiguously. The contents and order of the exclusion list stay exactly as they are, so the generated SELECT does not change. The alias lines that follow, such as Accounts.AccountNumber AS AccountNumber, stay untouched.

The id and invoice filters set Operator from nameof(enGenericVarFieldOperators.EqualTo), and that enum is not what the filter layer now exposes. The sibling restaurant-order partial switches to nameof(CDbFilter.OPERATOR_EQUALTO), so I follow it for consistency. There is a catch. nameof yields the identifier text "OPERATOR_EQUALTO", not "EqualTo" and not the constant's value. Meanwhile the quotation lookup in another partial assigns CDbFilter.OPERATOR_EQUALTO directly. I have to look at how CDFilter's Operator string is interpreted downstream and confirm which form it expects before I rely on either. The rest of the filter setup stays the same. Only one filter is ever added, chosen by whether _SaleOrderId or else _InvoiceNumber is non-blank. The code also writes to filterList[0].Values immediately, which relies on CDFilter creating its Values list itself.

The item query aliases ItemImages.ItemImage as the string from CInventoryImage.CImageType.DefaultImage.ToString(). The comment says the alias exists so the value lands on the property named DefaultImage. Tying it to nameof(Items.DefaultImage) states that intent directly and drops the dependency on the inventory image type. This needs care, though. The mapping lands on the target property only if the row type actually has a DefaultImage property with that exact name, so I should check the type that is actually materialized. The alias stays single-quoted as before.

Beyond this file, every other CDbContext partial needs the same base-class qualification and the same array form for GetColumnsList, or the class will not compile as a whole. Several of them are being changed in step, but I still need to sweep the remaining partials. I also need to check any other call sites of GetColumnsList and of the old operator enums, such as the CDOperator and CDFilter.enOperator references elsewhere.

For tests, I would capture the generated SQL for the sale-order list query and assert two things: none of the excluded names appear as SaleOrders columns, and each appears exactly once via its alias. A filter test should look up an order by id and then by invoice number and confirm that exactly the matching record comes back. That test pins down whether the operator string the filter builder receives is one it recognises. Finally, a detail fetch with images included should show that the image bytes populate DefaultImage.